The upgrade page and the tier-2 call-to-action page no longer reliably get hold of their orientation-specific view. The orientation container now holds one view rather than a list of children. Both pages should again find that view when they appear, so the upgrade button and purchase state keep working on Android and other platforms.

In OnAppearing, UpgradePage currently takes OrientationView.Children[0] and casts it to UpgradeViewLandscape on Android or UpgradeViewPortrait elsewhere, then hides UpgradeButton. CtaTier2Page does the same in two places, casting to CtaTier2ViewLandscape and CtaTier2ViewBase. The container probably now exposes a single Content view instead of a children collection, so indexing Children is wrong and may not compile. I could keep a collection and index into it, but the container only ever holds one view. Reading OrientationView.Content states that directly. The casts stay as they are.

The risk is the same as before. If Content holds the other orientation's view, the cast throws, if it is null the cast yields null and the later member access throws, and the per-platform #if choice has to match what the container really hosts. In UpgradePage I'll also drop the bento.Effects using and the ApiController alias, which I believe are unused, and add using System. A test should open each page on Android and on another platform and check that the expected view type is found and the upgrade button ends up hidden.